Long sessions on the battle mat steadily leak drawing resources. Every repaint, and every mouse move while drawing, creates pens, brushes, a back-buffer bitmap and window graphics that are never released. When the DM moves a mini, adds a mini or draws, the update goes to each player's stream in turn, so one player who has left can break the broadcast for everyone else. Large, Huge and Gargantuan minis are also far too big: a Large token covers four cells across instead of two. Paint and drawing should not leak, updates should survive a departed player, and token sizes should match the cell counts.

The paint handler draws the grid with a pen, then assigns `p` a new black pen for the public points and a new red pen for the private ones, and never disposes any of them. For each mini it passes a fresh `SolidBrush` straight into `FillEllipse`. It then draws the back buffer onto the screen and leaves both `backGraph` and the `backBuffer` bitmap for the finalizer. The stroke feedback in the mouse-move and mouse-up paths calls `Graphics.FromHwnd(this.Handle)` and `new Pen(c)` on every event and disposes neither. All of these hold GDI handles, and a paint or mouse move happens many times a minute, so the process slowly runs toward the handle limit.

I'll fix this where each object is made. In paint I dispose `p` before each reassignment and once after the red points, wrap the per-mini brush in a `using`, and dispose `backGraph` and `backBuffer` after the final `DrawImage`. The order matters there: the graphics is released before the bitmap it draws on, and the bitmap is released only after it has been copied to `e.Graphics`. For the direct window drawing I stack two `using` blocks, one for the window graphics and one for the pen, around the single `DrawLine`. I could instead keep cached pens and brushes as fields, but mini colours vary and pen colours depend on `c`. Local disposal keeps each object's lifetime in one place and doesn't change what gets drawn.

The broadcasts are the second problem. The mini move in mouse-up, the new-mini path and the new-point path each loop over `DMScreen.Instance.Characters.Keys` and write to every stream. A player who has dropped makes that write throw, which aborts the loop, so the players after them miss the update and the mat's own handler fails. The DM screen now has `SendToAll`, and it already uses that for opening the mat. I'm routing all three mat broadcasts through it, so the mat no longer walks the dictionary itself and dealing with a dead stream lives in one place. The lambda for the move keeps the existing body unchanged: the `MoveMini` code, then the mini's index and `Location.X`/`Location.Y`. I still need to check that `SendToAll` really drops or skips a failing stream instead of rethrowing. The accepted client is now added to `_clients` inside an `Invoke`, so additions and these UI-thread broadcasts don't interleave.

The size bug is plain arithmetic. The `Size` property multiplies `Mat.size` by 4, 9 and 12 for Large, Huge and Gargantuan, which are cell areas or something close to them, not edge lengths. The summary describes the value as an edge length, a multiple of the grid cell minus 5 pixels. So the multipliers become 2, 3 and 4, and the doc example changes to say that with size 30, Large gives 60 - 5 = 55. The default branch and the plain `Mat.size` case stay as they are.

Edge cases: a paint with no minis or no points still has to release every pen. The `shift` branch in mouse-up only creates graphics inside its condition, so the `using` belongs inside it. `SendMini` and `SendPoint` keep their per-stream signatures, and only the iteration moves.

For tests, the DM-side test in which one player closes, a non-sheet connection is hung up on, and a third joins and still receives chat covers the broadcast path. I'd add checks that a mini moved by the DM reaches the remaining players after one has left. I'd also pin `Size` for each `MiniSize` at a known `Mat.size`, for example that Large at 30 is 55 pixels on an edge.